On the maintenance order screen, pressing Add to start a new order still shows the route grids of the order that was on screen before. The old route tasks appear under the new order, and that is confusing and can mislead the user. A new order should start with empty route grids.

Today the "1282" Add-menu handler switches the form into add mode and loads the add-mode series list. It then writes the default series and its next number into header row 0 of "@DORBEFEN_OMTR" and stops. It never touches the route-related data sources or matrixes. Those are probably filled per selected route line, not bound to the header, so the platform's own reset keeps whatever the previous order loaded. I will call MaintenanceOrderEventHandler.ClearMaterialListDataSourcess and ClearCurrentTablesAndMatrixes right after the series and DocNum are set. I keep the calls inside the same try, so the finally that already follows still runs.

Handling only New is not enough. After an add or a Find load the grids also keep stale lines, so a new data event handler for DORBEFEN_MainOrd clears them after add and after load. After load it also refills the route template picker first. A test should check that the RouteTasks matrix is empty after Add, after Find, and after New. It should also check that pressing a second route line on a new order shows that line's tasks without any error on the status bar.